The method-upgrade step that inserts an empty ConfigurationXml element into an FldMethod document uses misleading local names. The Timetable node is called a config node, the new element a comment node, and the text node is just text1. Readers misread what is being inserted and where. The names should describe the actual nodes, and behaviour must not change.

Right now the step selects the FldMethod root, finds its Timetable child, and creates a ConfigurationXml element. It inserts that element before the Timetable, or appends it at the end when there is no Timetable because the reference node is null. Then it adds an empty text node inside the element and goes on to update the schemaVersion attribute. The logic is fine. The trouble is the names. configNode holds the Timetable, commentNode holds the ConfigurationXml element, and text1 says nothing. The InsertBefore call reads as if it places a comment before a config node.

I'll rename them to timetableNode, configurationXmlNode and innerText, and change the inline comment about the null case to match. This is a pure rename. I won't restructure or add null checks, and the existing NullReferenceException note stays valid. Existing tests should still pass unchanged. The one worth pinning down is that ConfigurationXml comes before Timetable when Timetable exists and at the end when it doesn't.